Catalogue ZIP processing fails silently. When extracting an archive or moving its PDF into the catalogue folder goes wrong, for example because the temp folder or the PDF is left over from an earlier run, the error is swallowed and the loop carries on. Re-processing a catalogue should work, and real failures should be reported.

Right now each catalogue ZIP is extracted into dirTemp with ExtractZipIntoDirectory. The PDF with the ZIP's base name is then moved from dirTemp into baseCataloghi, and pages are rendered after that. The whole block sits inside catch (Exception){}, so any failure disappears. The likely failures come from earlier runs. A dirTemp that still holds files can clash with the new extraction. File.Move throws when the destination PDF already exists, so a catalogue that gets updated can never replace its old PDF.

I'll delete dirTemp recursively when it exists before extracting. I'll also delete the target PDF before the move; File.Delete doesn't throw when the file is missing. I'd rather clear the leftovers up front than try to catch specific exceptions afterwards. Real errors should no longer be hidden, so the catch will set work = false, call OnEventoErrore(ex.Message) and break out of the loop, the same way the surrounding code seems to report errors. A test should check that re-processing an existing catalogue replaces its PDF, and that a corrupt ZIP raises the error event and stops processing.